In the tray icon code, the menu-state callback names its string "StopText", and the local in the menu code is named to match. That string is only shown when no session is active, as the label for starting one. The name says the opposite of what the value is, which misleads anyone wiring up or reading the tray menu. The name should match its meaning. Menu behaviour must not change.

TrayIcon takes a Func returning a tuple of Active and StopText and keeps it in _menuState, which is read each time the menu opens. In ShowMenu, the toggle item is labelled "S&top session" when active is true. Otherwise it uses the supplied string. So the caller's string is only ever the label for starting a session, and calling it StopText inverts its meaning. The fix is to rename the tuple element to StartText in the field type and the constructor parameter, and to rename the deconstructed local to startText. I'm not flipping the condition or moving the hard-coded stop label into the tuple. That would change the contract and the callers for no gain. The naming is the only thing wrong.

Tuple element names are not part of the runtime type, so a caller that builds the tuple positionally, or by deconstruction, still compiles unchanged. A caller that names the element, like (Active: x, StopText: y), or reads .StopText, would get a compiler warning or error. I still need to check the code that constructs TrayIcon and rename any such use. ShowMenu deconstructs by position, so its behaviour stays the same. A test, if one is added, should check that the inactive menu shows the caller's string and the active menu shows "S&top session".